In the startup wizard, when a user types a block, a dues/member debt or an electricity accrual into the grid and presses Next without leaving the row, the typed row is not always committed under Mono. The wizard can then wrongly report that nothing was entered, or leave the last row out of what is saved. Every step should commit whatever is being edited in its grids before it checks and moves on.

Each wizard step currently calls Validate on its user control and then EndEdit on one named grid: dgBlok, dgUyeBorc or dgTahakkuk. Its count check is Rows.Count < 2, because the blank new-row always counts as one row. On Mono, Validate does nothing for the grids. EndEdit only ends the cell being edited. It does not end the row edit on the CurrencyManager, so a row still under edit may never reach the table. The shared module is getting EndGridEdits(parent), which walks every bound DataGridView under a control, ends the cell edit and calls EndCurrentEdit. It skips that call when the current item is a new DataRowView, so an untouched new row stays out of the table. I plan to call it for each step's control right after Validate, the same way the bank and site forms will.

Calling it on the whole user control, and not on the single grid, also covers any other grids the control holds. I am leaving the per-grid EndEdit call in place because it does no harm. The wizard probably also needs TypedRows wherever its controls get loaded, and that still needs a look. A test should type a row, press Next without leaving the row, and check that the count passes and the row is saved. It should also check that an untouched new row is not added.